Several service queries filter on enum-typed columns by casting them to int and comparing against bare numbers like 1 and 2. What those numbers mean is unclear, and they silently break if enum values shift. The filters should name the intended go type.

When counting long-go and progressive go rounds for an event, this code filters CompetitionEvents with `(int)ce.GoType == 1` and `(int)ce.GoType == 2`. The comments say these are the long-go and progressive rows, but nothing ties the literals to the `GoType` enum. Comparing the property directly against `GoType.LongGo` and `GoType.Progressive` states the intent. It should still translate to the same SQL, because EF compares enums by their underlying value. I'm assuming those members are 1 and 2; that needs a check against the enum definition before I rely on it.

The same pattern appears elsewhere and should be fixed in the same pass: GoType filters on rides, OrganizationId compared to 1, PaymentType to 1, and FeeCodeId to 1. Those use `OrganizationIds.JALRANOR`, `PaymentType.Adjustment` and `FeeCodeIds.Entry`, whose values also need confirming. The null-to-zero handling of `MaxAsync` over `int?` stays the same. A test should seed mixed go types and check that the counts are unchanged.